Choosing a group code that contains an apostrophe, such as D'SOUZA, breaks the policy selection grid on the bulk forms. Aadhaar-PAN Link (Bulk) is one example. The code reaches the query as quoted text, so the apostrophe ends the string early. The grid then fails or shows the wrong members' policies, and the PDF is never filled for that group. Agency codes are handled the same way and probably have the same problem. Codes should be matched exactly as typed, whatever characters they contain, so that these groups and agents can be processed like any other.

Right now the policy-selection method builds its SQL by pasting codes straight into the text. For AadharPANLink and ClaimForm3816, GroupCode is wrapped in single quotes, each comma becomes "','", and doubled quotes are collapsed. The result becomes membID and is dropped into the IN list. The agent filter works the same way. It is either " AND Agmast.AgencyCd='{0}'" or a comma-to-"','" rewrite inside "P.AgencyCd in (...)". CIRB2 concatenates agentCode between quotes, and SB5180 concatenates membID bare. A code like D'SOUZA therefore yields a malformed literal. The "''" to "'" collapse even works against any attempt to escape it.

Another class already has an InList helper. It turns a comma-separated string into a list of ? marks and appends each value to a list in order. I will make it internal static so this form can reuse it, rather than write a second quoting routine here. Doubling apostrophes by hand is the obvious alternative the code hints at, but the existing replace chain shows how fragile that gets. OleDb positional parameters remove the quoting question entirely.

OleDb binds by position, so the ordering is the part to get right. I keep two lists: values for the member or group codes, and agentValues for the agent filter. aya_query is built first, so its marks go into agentValues. In the group branch, where aya_query is rebuilt as the IN form, I clear agentValues first so the earlier single mark does not leave a stale value. In every query I touch, the aya_query text follows the FamilyCode or MembID marks. So once the query string is final, I append agentValues after values, but only when aya_query is non-empty and actually appears in the query. CIRB2 builds its own agent condition and probably does not include aya_query, and that guard keeps an unused agent value from shifting the binding. Then I add every value to adapter.SelectCommand.Parameters with "?" before Fill.

The generic string.Format(query, membID) path needs care. I route membID through InList only when the query contains "{0}". When it does not, the call is harmless and adds no values. The other categories that reach this path with {0} need a look. If any of them still builds a pre-quoted membID elsewhere, InList would bind the quotes as part of the value. The quoting I remove is only in AadharPANLink and ClaimForm3816, and I should confirm nothing else relies on it. SB5180 compares with "=", so one MembID gives one mark, as before. The parameters also go in as strings. If MembID is numeric in the database, I probably rely on the provider to convert the type, which is worth checking.

Beyond the helper's visibility and the new using for System.Collections.Generic, nothing else should need to change. The formatQuery = false paths for ClaimForm3816 and SB5180 now emit marks directly in the string, so they need no formatting step.

A test should drive Aadhaar-PAN Link (Bulk) with group code "D'SOUZA". It selects policy 961000001, clicks ubtnProcess, and asserts that the filled PDF's PolicyHolderName is "Maria D'Souza". That covers the group IN list with an apostrophe end to end. If cheap, I would add a second case with an agent filter set, to confirm the agent value binds after the group values rather than before them.